The costume shop panel script no longer compiles against the current project. Its imports and its call that collects unequipped costume items do not match what the rest of the code now provides. It should build again, and the new-costume check should behave as before.

The panel imports DefineLobbyUI as a namespace. It also imports an entity namespace, and I see no use of it in this file. As far as I can tell, DefineLobbyUI is now a static class whose members the panel reaches unqualified, so a using static import is the fix. The entity import can go, though I still need to confirm that nothing else in the file relies on it. GDE_ClassType now lives at global scope in the new enum file, so GDE_Class_None still resolves.

The call to Inven_GetAllUnequipedItemSerial_WithFilter passes only the serial list, the class and the type list. The method apparently takes two more parameters now, with no defaults. I'll pass null and false, which I expect are the neutral "no extra filter" values. I should check their meaning in PlayerData before relying on that. A test should confirm that the script compiles and that the isNew scan over unequipped costumes gives the same result as before.